HTML output currently renders the bare report definition, so data-bound detail and group sections do not repeat per data row or group. The HTML renderer, like the image renderer, should output the report bound to its data. The caller's report definition must stay unchanged.

Today the HTML extension's `Render` takes the `Report` as handed in and goes straight to creating the "HtmlPage" stream, which it casts to `MemoryStream`. Nothing binds the definition to its data source first, so grouped and detail content is not expanded. The fix I want is a single step at the top of `Render` that replaces `report` with a processed copy. I put it in the extension rather than asking every caller to do it, and the image extension gets the same line, so both formats see identical bound output. Processing works on a deep clone, so the caller's definition is not mutated by rendering.

Edge cases matter here. With no data source, the detail must still print once. With no groups, a single group holds one detail per row. Report header content must survive processing. I also drop the `Telerik.Reporting.Rendering.Html` import, which looks unused here, though I'll check it still compiles. A test should render a report with only a header text box and assert the text lands inside the `ReportTable` table.